The loop that builds the upgrade buttons keeps an extra copy of each upgrade only so the click handler can use it, which makes the code harder to read. I want it simplified, with every button still showing, and applying when clicked, its own upgrade's cost and text.

For each upgrade, the loop copies the loop variable `u` into a local `u2`. It then uses `u2` in the click lambda that calls `ProcessUpgrade(btn, u2)`, in the button label, and for `myCost`. This copy is the old workaround for foreach closure capture. Under compilers before C# 5, every lambda would share one loop variable, and every button would end up processing the last upgrade. From C# 5 on, the foreach variable is fresh on each iteration, so capturing `u` directly behaves the same way and the copy adds nothing. The label and `myCost` lines never needed the copy, because they run right away.

The one risk is the compiler. I still need to confirm that the project builds with C# 5 or newer. If it does not, removing the copy would bring the bug back. `btn` is already declared inside the loop body, so it is captured per iteration either way. A test should create several upgrades, click each button, and check that `ProcessUpgrade` receives the matching upgrade and not just the last one. It should also check that each button's label and `myCost` match its own upgrade.